The HUD's "Daily Reward" button does nothing when pressed. There is no menu to show the day's Vacuum Tokens and no way to claim them. Players should be able to open the menu, see the token amount, and claim it once per day. The claim, and the hidden button, should persist across a save and restart.

This file builds every menu prefab from a fixed list of names: DustMenu, VacuumShop, Settings, DustDepositShop and so on. It creates a root for each name in the `roots` dictionary and calls a builder per root. There is no "DailyReward" entry, so the menu the HUD button should open does not exist. I add "DailyReward" to the name list so it gets a root like the others. Then I call the new `DailyReward` builder, which lives in the achievements/offline-rewards builder file, next to `DustDepositShop`. I keep `Settings` last, as it is now. Following the existing pattern is simpler than building the menu by hand somewhere else. It also lets the HUD button open it through `menuManager.OpenMenuVoid` with `Data.Menu("DailyReward")`, so the name must match that lookup exactly.

Other things have to change with this. `DailyRewardManager` needs a `ClaimReward` method. It should do nothing when the reward can't be claimed, credit the Vacuum Tokens, move the next reward date forward, and hide the button. The menu controller fills in the token amount each time the menu is enabled. A test should cover the whole flow. After the tutorial and a 60-second run, the player opens the menu, sees "10 <sprite name=\"VacuumToken\">", and claims 10 tokens. The button then disappears. After save-and-exit and a reload, the tokens are still there and the button is still hidden.